The map view has no north arrow, no scale ruler and no Mapbox/OpenStreetMap credit. Users can lose their orientation and sense of distance, and the tiles need visible attribution. These should be available as regular widgets, alongside the existing ones.

The container holds one serialized prefab field per widget: tools, toggle view, presentation player, hover info, filter info, surface legend, minimap, color legend, history slider, logo and debug. It also builds an array of those prefabs, and that array probably drives how widgets get instantiated and registered in `_widgets`. The three new widget classes, `NorthArrowWidget`, `MapRulerWidget` and `MapboxAttributionsWidget`, are plain `UiWidget` subclasses. So the container only needs a public prefab field for each one and an entry for each in that array. That keeps them on the same path as every other widget and avoids special-casing them elsewhere.

The prefab fields still have to be assigned in the scene or prefab, or the array will hold nulls. I need to check how the creation loop handles a null entry. Menu and `WidgetType` wiring may also need a look. A test should confirm that all three widgets get instantiated and that the ruler and arrow refresh on `CameraManager.OnCameraChanged`.